The DadosService domain service is split across many partial files, and several of them declare it non-partial and carry their own [EnableClientAccess()] attribute. Each file also pulls in namespaces it no longer uses. Enum names like TipoDocumentoNFE are ambiguous between namespaces. The service should compile cleanly as one class exposed to clients a single time.

In this file DadosService is already partial, but it repeats [EnableClientAccess()], and other pieces of the same class do the same. Some of those pieces even declare it as a plain class. EnableClientAccess probably does not allow being applied more than once, so the attribute should sit on only one declaration. I strip it here and in the sibling files, and mark the non-partial declarations partial. I'll check which file keeps the attribute, because the class must still be exposed through exactly one of them. The using list here also names SiAcadDal.Models, TallaTro.Models and their GeneratedClasses, plus SiLib.Base, SiLib.Duplicata and DraleRio.Base. Nothing in this file seems to need them, and stale imports invite ambiguous type names.

In the other files, removing the TallaTro and SiAcadDal imports leaves enums such as TipoDANFE and FinalidadeNotaNFE resolving ambiguously or wrongly. Where that happens I fully qualify them as DraleRio.Enum.*. The check is that the project builds, and that the client-generated proxy still exposes the same query and invoke operations.